The view model behind the "change mobile number" screen is full of explicit casts that add nothing: arguments cast to the type the parameter already has, `null` cast to a delegate or bundle type, lambdas wrapped in `Func<...>` casts, and fields cast to interfaces they already implement. The IDE flags them as redundant, and they make the code noticeably harder to read and review. Please remove these unnecessary casts so the class reads as normal hand-written C#. Nothing the screen does (validation, region selection, flags, navigation, messages) should change.

Right now the class compiles and works, but nearly every call carries casts the compiler doesn't need. The constructor passes `(object)navigationService` and `(string)null` to `Guard.NotNull`. The two command properties cast a fresh `MvxAsyncCommand` to `IMvxAsyncCommand` and pass `(Func<bool>)null` for the can-execute argument. `ChangeCallFinishedInteraction` casts its backing field to `IMvxInteraction<string>`. The region list code wraps lists in `(IList<byte>)` and `(IList<SimpleImageTextlineCellViewModel>)`. `FirstOrDefault` lambdas are wrapped in `(Func<Country, bool>)` and `(Func<EmbeddedResource, bool>)`. `CopyTo` gets `(Stream)destination`, `int.Parse` gets `(IFormatProvider)CultureInfo.InvariantCulture`, `Close` gets `(IMvxViewModel)this`, and fields are reset with `(SimpleImageTextlineViewModelResultParameter)null`. Each one restates a type the compiler already knows.

The fix is to delete these casts and leave the expressions alone. I won't restructure anything beyond that in this pass. The manual null check in the command getters, the `this.` prefixes, the explicit `new ...ViewModelResultEventHandler(...)` wrappers around event subscriptions, and the separate `Close()` plus `Dispose()` on the `MemoryStream` inside a `using` could all be simplified too. Mixing those in would turn a mechanical, easy-to-verify cleanup into a behavioural review. Keeping the scope to casts only means a reviewer can check each spot just by asking whether the type is unchanged.

The real risk with removing casts is overload resolution. The casts on `null` matter most, because a bare `null` can match several overloads where a typed null picks exactly one. So I'll check the cases where a typed null becomes plain `null`. For `Guard.NotNull(x, name, null)`, I need to look at whether `Guard` has overloads whose third parameter is something other than `string`. For `new MvxAsyncCommand(Func<Task>, null, false)`, the first argument is already a typed `Func<Task>`, which should keep the choice unambiguous. For `Navigate<TViewModel, TParameter>(param, null, token)`, I need to confirm that no sibling overload also takes a reference type in that position. If any of these turns out ambiguous, the build will say so, and I'll keep that single cast.

The non-null cases are lower risk but still worth a glance. `int.Parse(string, IFormatProvider)` still binds because `CultureInfo` is not a `NumberStyles`. `ReadOnlyCollection<byte>` accepts a `List<byte>` through `IList<byte>`. For `SetMobilePhoneNumberRegionCodeWithFlag`, its `flagImage` parameter needs to be something that implicitly converts to `IList<byte>`, which `ReadOnlyCollection<byte>` does. `Close(this, token)` needs checking against any generic `Close<TResult>` overload, though with no result argument the non-generic one should still win. The lambdas passed to `FirstOrDefault<T>` keep their explicit type argument, so inference is trivial.

The assignments to the command fields and the interaction property depend on those fields already being declared as the interface types, or as types that implicitly convert to them. The compiler enforces that either way. No other file needs to change, since the public surface stays the same: property types, method signatures and constructor parameters are untouched.

For verification, the main check is that the project builds without new ambiguity errors and the redundant-cast diagnostics are gone. Behaviour should be pinned down by tests that already fit this class, or would be cheap to add. The command properties should return the same instance on repeated access. The region-code parsing helper should still turn "+49" into 49 and still take its `ArgumentNullException` path for an empty code. Selecting a region from the list should still set `MobilePhoneNumberRegionCode` with a leading "+" along with the matching flag bytes. A successful change should still raise the message before closing the view model.